Tear skills misbehave around tear level-ups and game restarts. After leveling up the tear, the spin and star skills still show and grant their old HP amounts. When the game restarts while Snow Tear is still running, its effect does not wind down cleanly. Once skills end or are reset, the boosted HP per cry can stay in force instead of going back to the base value. Skill values should follow the current tear level, and per-cry HP should always match the skills that are really active.

When the tear levels up, PlayerData recomputes hpPerCry_Original, calls FormulaDerivator.CalcHpPerCry_Processed and updates tear_Cost. It never recomputes the spin-tear and star-flower HP amounts, so those skills keep values from the old level. The fix is to call Calc_SpinTearHpAmount and Calc_StarFlowerHpAmount in the same place. I prefer this to computing them lazily on each skill click, because the bottom UI text reads the stored values. In the BottomUIManager path that clears txt_Value and then calls SaveAll, nothing recomputes hpPerCry_Processed, so a stale multiplier can remain. I will recompute it there, just before saving.

For SnowTear, the duration coroutine starts before snowTearRoutine. After a restart the remaining time may already be spent, and the duration routine may then try to end the effect before snowTearRoutine exists. That is probably why the effect lingers. Starting snowTearRoutine first and the duration routine second avoids this. Separately, CryingUISystem's init should write each storeCoolKeys entry back through StoreCoolTime(i, 0). The store tests need a second quit and restart to confirm the cool time holds across it.

The test should level the tear first, then check the spin and star values shown, "33" and "110". It should restart mid-Snow Tear, after 37s, and check that every duration has ended 3s later. At the end it clicks buttons 3, 5 and 6 and checks that hpPerCry_Processed equals hpPerCry_Original, with no engine errors.